On the group check-up on-site registration tab (tab 3), leaving the ID number box can check a number the user never left. After 取消 or a card read, the box holds a different number, and that number is checked or reported again. This gives wrong or duplicate messages. Only the number actually left should be checked.

Today tb3_SFZH_Leave checks ActiveControl. If focus has moved off tb3_SFZH, it posts jysfzh through BeginInvoke so the check runs after Mono's repeated Leave events settle. Because the call is deferred, jysfzh reads whatever is in the box when it finally runs. If 取消 or 读卡 replaced the text in between, it validates the new number as if the user had left it. The card path also calls tb3_SFZH_Leave(null, null) directly after setting the text, which goes through the same deferred route.

I will capture tb3_SFZH.Text when Leave fires. The posted delegate then runs jysfzh only if the box still holds that text. I am not cancelling the post, because the deferral is what absorbs Mono's duplicate Leave events. The card-read handler should call jysfzh directly instead of going through the Leave handler, so its own number is checked right away. That also means Settle needs to become shared on Ui. A test should read a card on tab 3 and assert that the person's fields are filled (including the address for a member whose txdz is empty) and that ui.Messages holds a single message.